When the command window opens to suppress a worker (an agent) rather than a creature, it shows the suppress region, which is built to display a creature. The worker's name never appears. The window should instead show the worker by name, as it does for a management target.

SetRegion picks the region to activate from the command type alone. Suppress always maps to SuppressRegion, KitCreature maps to KitRegion, and everything else maps to ManagementRegion. The suppress region reads its data from a creature. When the target of a suppress command is an agent, that region has nothing sensible to show, and the agent's name is missing from the window. The fix is to choose SuppressRegion only when the type is Suppress and the target is a CreatureModel. Any other Suppress target falls through to ManagementRegion, which shows a target by its name. The KitCreature branch and the loop over regions stay as they are.

I prefer gating on the target type at this one choice point over teaching the suppress region to handle workers. This keeps the creature region single-purpose.

A test should open the window for suppressing an agent. It should check that ManagementRegion.TargetName holds the agent's name, and that the suppress slots still list correctly.